The GM stress "init" command that prepares a role for load testing has no test covering the guard team it builds. Add coverage confirming that one init raises the role to level 68 and fills team 33 with the expected red guards, red chargers and the other fixed slots. Also confirm that repeating init changes nothing, so stress setups stay predictable.

Invoking "stress_oper" with type "init" is meant to level the role and assemble guard team 33. Whether it places the right units in the right slots, or duplicates them when run again, should be pinned down by a test rather than assumed. I check the level through the "_update" payload, reading "fi" then "lv" and expecting 68. I check the team layout from the state that is visible to a fresh login. That means logging the same account in again and reading role.teams.33.l, so the result reflects what is stored and not the response of the call.

The test expects slot keys 101–106 for six red guards and 201–202 for two red chargers. The chargers probably exist because the mages 11033 and 11034 can reach red. After those come 301, 302, 304 and 10000 for castle, army, turret and armor. I sort the keys numerically so that string ordering does not make the comparison flaky. The second init uses a different name and must return an empty "_update", which proves the command is idempotent.